The chat dialogue page cannot ask the desktop client to show a user's profile, add a user to contacts, translate a message, or open a download link. These actions should be callable from the page's script so the dialogue offers them directly.

Right now the JsMainDialogueObject constructor only stores the frmMain reference in mainForm. It puts no members on itself, so script in the dialogue page has nothing to call back into the client. To fix that, I register four properties with Add, each a Chromium.WebBrowser.JSProperty that wraps a System.Action. ShowUserInfo takes four strings, AddUserToContact and OpenDLURL take two, and TranslateText takes three. The name passed to Add has to match the name passed to JSProperty, because the page calls each one by that exact name.

I keep every parameter a string so values cross the JS boundary without any marshalling trouble. The four methods still need to be written with matching signatures, probably forwarding to mainForm, and the page script needs to call them. A test should check that each name is present on the object and that calling it from script reaches the handler with the right arguments in order.